The trace list tests have their own private helper that collects the texts drawn on the main form's graph, such as the cursor and trace read-outs. A new set of tests for the trace view's controls (IOR, offset, loss mode and so on) needs the same check. Rather than copy the helper into each test class, there should be one shared way to read the graph's texts that every test class can use.

TraceListTests has a private Shared Readouts(F) that takes an frmMain. It returns the Text of every ZedGraph.TextObj in F.zg1.GraphPane.GraphObjList. Two tests call it, once with a local F that is just Main and once with Main directly, so the parameter never really changes anything. The new view tests need to assert on read-outs like "IOR = 1.4000", "Offset = 2.00 dB" and the loss-mode prefixes. A second private copy there would drift from this one.

The Ui test module already exposes Main and Fresh to every test class, so I'm moving the helper there as a public Readouts() with no argument. It reads from Main, as the existing calls already do. Then I delete the private version here and change both call sites to Readouts(). The asserts keep their exact prefixes, "A = 0.440 Km" and "A-B Loss = N/A", so what the tests check stays the same. The only thing to be careful about is that each call runs inside Ui.Run, after Main has been set up, which is true for both existing call sites.